The bank card items in the shop misbehave once their free or ad countdowns are involved. When the ad countdown ends and today's free grant is still available, the price label goes blank instead of reading FREE. Countdowns keep running after the item is destroyed, and a re-triggered countdown runs alongside the old one. Setting the item up again, for example after prices refresh, makes one tap fire the buy or free action twice. The item should show the right label, run at most one countdown of each kind, respond once per tap, and stop cleanly when destroyed.

The item starts its daily and ad countdowns with _updateProvider.StartCoroutine, so the provider owns them, not this component. That placement is deliberate: the provider exists to run coroutines for objects that may be hidden while they wait. But OnDestroy and the method that sets the FREE label both call this component's own StopAllCoroutines, which cannot reach anything running on the provider. In practice the countdowns outlive the item and keep writing to its Price label. Nothing tracks what is already running either. Setup, the daily claim path and RecieveAdsItem each start a fresh coroutine, so a second trigger leaves two countdowns updating the same text.

Calling StopAllCoroutines on the provider is not an option, because it is shared and that would kill other items' timers. The countdown that KillCountdown stops elsewhere has the same ownership problem. What I want is a small pair of helpers on UpdateProvider: Restart, which stops a given handle and starts the new routine, and Stop, which ignores a null handle. Each item then keeps one Coroutine field per countdown, _dailyCountdown and _adsCountdown, and replaces its start calls with Restart. OnDestroy stops both. The FREE-label method stops only the ad countdown, since that is the one that would later overwrite FREE with its own text. The chest item has the same pattern and gets the same treatment.

The blank label comes from the end of the countdown coroutine. It clears _stringBuilder and appends the watch-ad prompt only while IsOnDailyCooldown is true. Otherwise it calls Price.SetText on an empty builder. The comment there even says the label "is set from the cleared builder", which describes the bug rather than a design choice. An else branch that writes FREE in the same colour markup fixes it.

The double tap comes from the setup method. It fetches _btn and its branches add OnClickBuy or OnClickFree, and nothing ever removes them. Because Def can be set again and prices can refresh, a second pass stacks another listener. I will remove both handlers right after GetComponent<Button>(). An item can switch between free and paid across calls, so I remove both, not just the one that is about to be added. I am deliberately not using RemoveAllListeners, because the base Awake probably adds click sounds to the same button. The popup change follows the same reasoning. OnDestroy also detaches only the locale handler, yet the base Awake subscribes UpdatePrice to _purchaser.OnProductsLoaded as well, so that subscription goes too. Otherwise a loaded-products event would reach a destroyed item.

A few edge cases need care. On first use the handles are null, so Stop has to tolerate null. A countdown that finishes on its own leaves a stale handle, and stopping it later is probably harmless, but I want to confirm that in the editor. If the item bails out early because _def or Price is null, OnDestroy still calls Stop with null handles, which is fine. I also need to check the scene-teardown order. If the provider is destroyed before the item, calling Stop on it could log an error.

Tests should cover the following. Running setup twice and tapping once should trigger exactly one purchase or free claim. Restarting a countdown should leave only one coroutine writing the label. Destroying the item mid-countdown should stop further label updates and detach it from OnProductsLoaded. When the ad countdown expires with the daily grant unused, the label should read FREE, not empty. Finally, other items' countdowns on the shared provider should keep running throughout.